Importing a point file that contains malformed lines, such as text or a half-numeric row, should not break the import or distort the result. Every line that does not hold two numbers should be skipped, adding neither a point nor anything to the axis ranges.

readDataFromFile opens a StreamReader inside its try block and walks the file line by line. It tracks preReadXMin, preReadXMax, preReadYMin and preReadYMax as it goes, seeding them from the first point it reads. There is also an exception catch inside the loop, which I plan to drop. I still need to confirm exactly how a bad row like "abc def" or "3 x" flows through it today. My concern is that a row parsed halfway could still reach the point list or the range bookkeeping, or could end the read early. I also want the reader declared before the try, so it can be closed whatever happens.

The test should import a header, two good rows and two bad rows in between. It should then assert that the points are exactly x = 1 and 4, and that the axes come out as 1 to 4 and 10 to 40. A row with a valid X but a non-numeric Y must not count at all.